The menu tests only check a bare MenuWindow built by hand. Nothing covers the menus a player actually meets. No test opens Options from the title screen, changes a volume with the keys and checks that the value is applied and saved. No test checks that cancel returns focus to the Options button. No test checks that Escape in the first level pauses and unpauses the game. The wanted tests drive the real start scene by key presses only, so that breakage in the title, options or pause flow shows up. They must leave no global state or settings file behind for other tests.

Today `MenuTests` makes its own EventSystem, a window with a disabled Canvas and one Button. It checks that `OpenWindow` selects the button and that Escape closes the window. A second test checks that `preventManualClosing` keeps the window open. That proves the MenuWindow class works on its own. It says nothing about the title's buttons, the options window's first control, whether a slider change reaches the audio and the settings file, or the pause menu in a level. Those are the paths a player uses, and they can break without any test failing.

So I want the J26 tests to start from the real scene. The title helper registers `TitleScene`, loads scene 0, runs 30 frames, presses Return to show the start buttons, and runs 30 more. The first test then presses the down arrow and expects "Options" to be selected. Return opens `StartScreen.instance.optionsWindow`, and its starting selected object should be the master volume Slider, with the EventSystem on it. One right-arrow press must raise the value by 0.1. That should show in `AudioManager.masterVol`. After I drop `UserSettings._current`, `UserSettings.GetSlider("MasterVolume")` must read the same value back, which proves it was written to the file and not just held in memory. Escape must close the window, deactivate it and put the selection back on "Options". The `preventManualClosing` case has no natural home in the title, so it stays a synthetic window. I'll inline the few lines it needs and drop the old helper.

The second test goes into the level through New Game: Return on the start button, then 120 frames. Escape must open `GUIManager.instance.pauseMenu`, make it active in the hierarchy, and make `GameManager.instance.IsPaused()` true. Holding W for 30 frames must not move the player at all. A second Escape must close the menu and unpause, and with W still held for 30 frames the player must end up more than 0.5 further along z. This also needs a real save file for the level. The comment on `BootSave.needsPopulate` says New Game is supposed to fill and date the file but nothing reads that flag yet. For now the test calls `NewGameInitial` and `SavePlaytime` itself, with a comment saying it waits on that fix, rather than asserting on that flow.

Going through the real scene brings in shared state. Many managers are static singletons: `GameManager`, `EventManager`, `OptionsManager`, `ControlsManager`, `GUIManager`, `UIReferences`, `LoadingScreen`, `StartScreen`, `Loader` with `hasLoaded`, `Player` with `isControllable`, the audio bus flag and the cached `UserSettings._current`. Pausing probably changes `Time.timeScale` too. If these survive from one test to the next, a later scene load could keep stale instances. So the class clears them all in its constructor and again in `Dispose`, and it also resets the timescale to 1. The settings path is redirected to the persistent data folder for these tests. The old `UserSettings.MAINPATH` is saved in a field and restored on dispose, so other tests keep their own settings file.

The helpers are internal static because the player tests need the same entry point. Their forward-walk check and the camera-follow test are better done in the real first level than on a hand-built ground. They can call `MenuTests.ClearSingletons()` and `MenuTests.NewGame()`, take `CameraController.instance`, and keep their existing assertions on z, x and the camera offset. For that to work, the title's player prefab needs real stats, its ground detector set up, the Player tag and a trigger body. Without those, walking and grounding in the level would not behave.

The edge cases worth pinning down are these. The 0.1 step must be compared with a tolerance (precision 3), not exact equality. The settings check must not pass from the cached object. The paused player must stay exactly where it was, not just move less. And after unpausing, the held key must still move the player, so the pause is really lifted and not just hidden.